This dialog is supposed to appear for three seconds and then close as if OK were pressed. Today the UI freezes for those three seconds instead, so the window is never drawn. It should render, stay responsive while waiting, and then auto-close.

Window_Loaded currently calls Thread.Sleep(3000) on the UI thread. The thread is blocked before the dispatcher gets a chance to render, so the user stares at a frozen or blank window. Then Button_Click(null, null) closes it, and ShowDialog returns true. The fix is to give the dispatcher back during the wait. Making the handler async void and awaiting Task.Delay(3000) does that. An async void event handler is the accepted pattern here. A DispatcherTimer would also work, but it needs more plumbing for a one-shot delay.

Once the wait no longer blocks, the user can close the window during those three seconds. When the continuation resumes, calling Button_Click on a window that is already closed could misbehave. So I bail out if the window is no longer visible. Button_Click still ignores its arguments, so passing nulls stays fine. The doc comment needs updating. A test should check that the window renders, that it auto-closes with true after the delay, and that closing it early doesn't throw.